The SDK test that checks the hall device's channels breaks because that device's channel list now also includes its GPS port next to its two audio/video channels. The test should still confirm there are exactly two sound/video channels, whatever other ports the device lists.

Right now the test asserts that `hall.channel.deviceInfo.Count` equals 2. That counts every entry in the device's channel list. The device is now also reported with a GPS port, so the raw count no longer matches the number of sound/video channels the test means to check. Raising the expected number to include the GPS port would tie the test to how many non-video ports happen to be listed. I would rather count only the entries whose `isSoundVideoChannel` is true. `deviceInfo` is probably a non-generic collection, so I cast its items to `CuSession.Channel` before filtering, which needs System.Linq.

The next assertions, `getChannel(0).video` being true and `getChannel(1).video` being false, stay as they are. They probably still address the first two entries, but I should check how the GPS port is ordered. On the manager side, a device that is newly listed only shows its ports after it is picked and its information arrives. So that test helper has to click the device and wait when its first lookup finds no port, then look the port up again.